When MakeCallAndUpdate finishes loading the selected options, the status label always reads "Done", even when pages failed or had to be retried. Users should see at the end that the load hit failures, and how many, rather than getting a plain success message.

Today MakeCallAndUpdate loops over the comma-separated OptionsSelected, awaits GetData.LoadData for each non-empty option, and then sets labelStatus.Text to "Done" unconditionally. The comment I'm adding says LoadData counts failed pages and retries in labelStatusCounter, but that count never reaches the final message, so a run with failures looks the same as a clean one. labelStatusCounter is probably a running total that isn't reset per call, so comparing against zero would wrongly flag every later clean run after any earlier failure.

Instead I record the counter before the loop and compare afterwards. If it hasn't changed, the label stays "Done". Otherwise it reads "Done, Total Failures: " followed by the counter, which is the cumulative total rather than this run's delta, and that matches the label's wording. A test that forces page failures should assert the label equals "Done, Total Failures: " plus Program.labelStatusCounter after the load completes.